When a consumed exchange's signature does not match its producer's, the check is too lenient. Two different non-zero major versions pass as a match. Every mismatch is also quietly overwritten with the producer's signature and reduced to a warning that never reaches the error list. Mismatches that the profile's signature check method rejects should show up as errors and leave the consumer's signature alone. Other mismatches can keep today's warn-and-copy behaviour.

Today, under the signature check types, a zero major on either side passes unless the type is SignatureAndConfigTimeStrict. When the two majors are non-zero, only one branch sets MatchesSignature, from whether the consumer's minor is no greater than the producer's. If the majors differ, nothing assigns it, so it keeps its initial true, as the comment itself admits. That is the first fault, and I fix it with an else that sets MatchesSignature to false. Later, every case where Matches is false is handled the same way. The sigwarn is marked IsWarning, the producer's SigMajor and SigMinor are copied into consumedExch, and the warning goes to OnDocumentModified. So even a rejected signature is silently "repaired". I split that branch. When MatchesSignature is false, I pass sigwarn to AddError and leave the consumer untouched. Otherwise, when Matches is false, I keep the existing downgrade-and-copy.

I still need to confirm that sigwarn is always created when MatchesSignature is false. The old comment ties its creation to Matches being false, so this holds only if Matches incorporates MatchesSignature, which is probably the case. Tests should cover several cases. Differing non-zero majors should give an error with the consumer signature unchanged. A zero major under the strict type should be an error, while under the other types it should pass. A consumer minor greater than the producer's should be an error. A mismatch where the signature itself is accepted should still produce a warning and copy the producer's values.